Loading a binary save file currently rebuilds whatever object types the file says it contains, not just the save data the game expects. A save file that has been edited or replaced can make the loader create unrelated types. Loading should only accept the types the caller expects, plus plain values and standard generic collections of them, and fail clearly on anything else.

Right now `TxtReadToObject(filePath)` creates a `BinaryFormatter` with no binder and deserializes whatever the stream describes. The caller only casts the result afterwards, by which point every type in the file has already been created. The streams are also opened and closed by hand, so an exception during serialization or deserialization leaves the file handle open. I plan to let callers pass the types they expect as `params Type[]`. A `SerializationBinder` will then accept primitives, those types, and `System.Collections.Generic` generics whose type arguments are themselves accepted. Anything else, or a type name that cannot be resolved, throws `SerializationException`. The helper lives in Game.Base and should not know about game data classes, so I want the list supplied by the caller rather than hardcoded.

The generic rule has to be recursive. A `Dictionary<int, List<DetailData>>` pulls in its own helper types, such as its comparer and `KeyValuePair`. Those probably pass because they are generic in that namespace with permitted arguments. Non-generic collections like `Hashtable` fall outside the rule. The two loading call sites have to pass `PassCntToSave`, and `PassDetailToSave` with `DetailData`. While I'm here I'll wrap the file streams and the XML writer in `using`. The test should write and read back a nested dictionary of `DetailData`, then check that a `Hashtable` written to the same path throws `SerializationException`.